The sunstrike ability (ability 5) shows its sprite and turns on its collider the moment it is cast. Anyone at the caster's end can be hit before the strike has reached its target. It should stay invisible and harmless until it lands after its delay. From then it should show and hit only at the landing point, so players can see it coming and step out of the way.

At present, the activation code in AbilityEnable places the object at `place`, sets it active, and at once enables the SpriteRenderer (if there is one) and the Collider2D for every ability. `lands = whichAbility == 5` is computed only after that, so the landing case gets no special treatment when shown. The update path later notices the delay is over, sets `landed`, and moves the object to `target`. By then the collider has been live at the cast point the whole time. The idle reset turns both off with its own copy of the same renderer and collider code.

I'll move the `lands` assignment ahead of that block. I'll also fold the enable and disable code into one `Show(bool)` helper used in three places: `Show(!lands)` at cast time, `Show(true)` at the moment `landed` flips and the object jumps to `target`, and `Show(false)` when it goes idle. That keeps the null check on the SpriteRenderer in one place, and other abilities behave as before. Showing it on landing rather than on some timer ties it to the moment the position changes. The existing cast test, which asserts the collider is enabled, has to allow ability 5 to start disabled. A new test should check that a sunstrike aimed away leaves the hero's health untouched while its sprite shows at the target, and that one aimed at the hero does damage.